The mobile inbox control decides whether any account is active by checking each account's channel against a WAP login type. The check should recognise accounts that send through the Internet gateway instead. Its date-to-text conversion when listing a new message should be explicit, so the control builds under stricter type checking.

Today the control walks every `Cuenta` in `Cuentas` and sets `hayActivas` once `c.Canal` equals `SecurityD.Cuenta.TiposLogin.Wap`, then exits the loop. That compares the account's channel against a login-type enumeration rather than a channel value. Channels are described by `os_tipocanal`, and `Cuenta` documents canal 0 as the Internet gateway, `os_tipocanal.INTERNET`. So I compare against `os_tipocanal.INTERNET` and leave the loop shape alone. If no account is on that channel, `hayActivas` stays False as before. Whether `Canal` and `os_tipocanal` compare cleanly under strict typing still needs a look.

In `nuevoMensaje`, `UsrListView1.Items.Add(Now, 5)` relies on an implicit Date-to-String conversion to reach the text-plus-image-index overload. I wrap it in `CStr`, as the outbox does with `CStr(fecha)`. `CStr` formats with the current culture, so the item text should read the same. A test should check two things: an Internet-channel account marks the inbox as having active accounts, and a new message row shows the formatted date with image index 5.